Reading an APK's binary AndroidManifest.xml currently depends on the external AndroidXml library's reader. That dependency should go away, while the manifest values the device service extracts by walking the manifest's XML nodes stay the same.

Today the manifest bytes in _AndroidManifestXmlBody go into a MemoryStream, which is rewound to the start and handed to an AndroidXmlReader from the AndroidXml package. The reader loop then switches on reader.NodeType. The only reason the AndroidXml using is there is this reader. My plan is to turn the binary manifest into plain XML text with an in-project AndroidXmlDecompress.DecompressXML helper. I then read that text with a standard XmlReader over a StringReader. The loop keeps working against the XmlReader API, so the body inside while (reader.Read()) probably needs little change. I'd rather do this than write a custom XmlReader subclass, because it is less code.

The catch is that the decompressed text drops namespace prefixes. Any lookups in the loop that rely on "android:" prefixed names or on namespace URIs have to be checked and probably switched to local names. I'll add a comment saying so. The decompressor and the package reference are outside this file and still need attention. A test should feed a known APK manifest and check that package name, version and similar values match what the old reader returned. It should also check that malformed bytes still land in the existing catch.